PMI XML values such as colours, diameters, angles, lengths and plane coordinates are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "0.5" are misread or rejected. Parsing should give the same result on every locale.

The colour reader splits the Color attribute on single spaces and passes the first three parts to Convert.ToDouble. That call uses the current culture, as the existing comment notes. Under a comma-decimal culture such as de-DE, "0.5" is probably read as 5 or throws. The same Convert.ToDouble and Convert.ToSingle pattern appears in the target diameters, width and height, arc angles, leader stub and extension lengths, thickness and PMI plane coordinates. Passing a culture argument at each call site would work, but I would rather route every one through a single shared parse routine so the rule lives in one place. In the plane code I will keep a cast to float so precision stays the same as before.

The existing edge cases stay as they are: fewer than three colour parts still throws. Splitting on ' ' can still produce empty entries. A test should set a comma-decimal culture, parse "0.5 0.25 1", and check that Red, Green and Blue come back as 0.5, 0.25 and 1.